When I load a receive order through GetReceiveOrder, its PurchaseOrder link comes back empty. The purchase-order key is in the data, but it never reaches the object. Saving a loaded receipt again then writes an empty PurchaseOrderGUID unless the caller sets it by hand first. A loaded receipt should carry its purchase order's GUID so that it can be saved as it is.

In the loop over dt1.Rows, GetReceiveOrder already reads PurchaseOrderHeaderGUID into strPoGuid. After that it only assigns GUID, IsActive, IsDeleted, DocumentNumber and the other header fields. strPoGuid is never used, so receiveOrder.PurchaseOrder.GUID keeps whatever value the constructor gave it, probably Guid.Empty. The save path builds its XML with a PurchaseOrderGUID attribute taken straight from receiveOrder.PurchaseOrder.GUID. A comment there warns that a loaded receipt needs PurchaseOrder assigned first. The fix is to set receiveOrder.PurchaseOrder.GUID from strPoGuid, using the same guard the code already uses for GUID: a non-empty string becomes a new Guid, and anything else gives Guid.Empty. That keeps a null column from throwing and matches the existing style. I will rewrite the save-side comment so it says the loader now fills the GUID.

This depends on PurchaseOrder being non-null on a fresh CReceiveOrder. The test helper assigns receipt.PurchaseOrder.GUID on a new instance, which suggests the constructor creates it, but I should confirm that. Only the GUID is filled. The other purchase-order fields stay unloaded, which is enough for saving. A test should save a receipt against a saved order, load it back with GetReceiveOrder, and assert that PurchaseOrder.GUID equals the order's GUID. Ideally it then saves the loaded object again without reassigning the link.